The logistics-set print query ("business.print.logisticsset.get") matches the requested ids but ignores the user's depot permissions. Records from sending or receiving depots the user cannot access still get printed. The sheet should be limited to depots the current user is allowed to see, like other permission-aware prints.

Today the data-access method builds its fill SQL by formatting the main table name into the template and running it through db.Execute with only @id. The select from view_stock_business_unsure filters on the CHARINDEX match against the id list and nothing else, so depot rights are never applied. My plan is to inner join the permitted-depot temp tables #setdpt on setdepot_id and #getdpt on depot_id. I will route the statement through sqlBuilder with AppendFormat and Execute instead of the bare db.Execute. The builder is probably what fills those temp tables and adds the power_user_id parameter, as the other permission-aware prints seem to do. I still need to check that it does that here. Writing ad hoc temp-table setup in this one method would duplicate logic.

The existing test already checks the id-list match. I'll extend it to capture the fill result once. It should assert that both inner joins appear in the Sql and that Parameters carries power_user_id equal to "U0001", which is probably the test user. That confirms the query is restricted and is bound to the caller rather than merely edited textually.